When one user updates a document that another user created, the update is not credited to the person who made it. The document's "modified by" and the "Updated" audit-trail entry should name the user who actually performed the update. Without that, the record of who changed what cannot be trusted.

The update handler copies CreatedBy, CreatedDate and Url from the existing entity onto the incoming one, then writes a DocumentAuditTrail entry whose CreatedBy comes from entity.ModifiedBy. Nothing sets ModifiedBy from the current user, so it holds whatever the mapped request or earlier state carried. The audit entry inherits the same wrong value. The fix is to set entity.ModifiedBy from _userInfo.Id before the Update call. Because the audit row already reads entity.ModifiedBy, both records then agree without touching the audit construction. I could set the audit CreatedBy from _userInfo directly, but then the document's own ModifiedBy would still be wrong. Guid.Parse assumes _userInfo.Id is a valid Guid, which it probably always is for an authenticated request.

The existing metadata-update test sends everything through the default client, so the creator and the updater are the same user and the bug cannot show. I'll send the final update as ApiFixture.UserB. Then I'll assert that the Updated audit entry has CreatedBy equal to UserB and that the stored document's ModifiedBy is UserB.